When the current culture uses a comma as the decimal separator (for example German), saving a history invoice header to factorHeaderRec loses or corrupts fractional numbers such as afPercent and hamlPrice. The header insert should store these values exactly, whatever the thread culture. Otherwise machines with non-English regional settings silently save wrong discounts and prices in invoice history.

The test just before the new one inserts a history line and checks that quantity 2.5 and afPercent 9.5 come back unchanged, so the line record's numeric handling is probably already culture-proof. The header record, FactorHeaderRec, probably still builds its insert SQL by formatting its doubles with the current culture. Under de-DE, 9.5 becomes "9,5". Inside a SQL values list that comma splits the value into two columns or truncates it, so afPercent and hamlPrice end up wrong or the insert fails.

The fix I plan for the FactorHeaderRec insert path (and its update path, which probably shares the formatting) is to pass numeric fields as typed parameters, or failing that to format them with the invariant culture. I'd rather not set the thread culture globally at startup, because that also changes how numbers show in the UI. Other record classes probably need the same audit. The test should switch CurrentCulture to de-DE only around Insert and restore it in finally, so later tests aren't affected. It should then pin both a percent (9.5) and a price with two decimals (1250.75) read back from factorHeaderRec by code 906.